The server state-change handler branches on states named after item-level conditions (unknown item ID, range mismatch, fatal error) rather than on the server's connection status. Its behaviour should follow the connection status, and a server that finishes reconnecting should not be reported as running.

Today the handler logs the new state and switches on EServer.ServerState. Normal and UnknownItemID share a path that calls UpdateSubscriptionReferences. Unreachable calls ForceSubscriptionUpdate. RangeMisMatch and FatalError do nothing. Those names mix item errors with connection health, so "unknown item" is handled like a healthy connection. I am reworking the state set around connection status, probably in the enum's own definition as well. Synchronous and Asynchronous both count as connected and keep the shared path. PartialDisconnect stays a no-op. Disconnected forces a subscription update the way Unreachable did. Fail does nothing, as FatalError did. I keep the existing branch bodies so only the mapping changes, rather than adding new behaviour per state.

At the end of the reconnect routine, rServer.BState is set to Running even though nothing there proves the server is actually running. I want it reset to None, with IsReconnecting still cleared. Then the next real state change sets the running status. Any other code that compares BState to Running after a reconnect, or that uses the old enum names, still needs checking. A test should drive each new state through the handler and confirm which subscription call happens. It should also confirm that after a reconnect BState is None and IsReconnecting is false.